The DXF import plugin no longer fits the current `AxisType` enum. The hatch, polygon and spline entities still pass `AxisType.Z` when they flatten their outlines into 2D polygons. Imported DXF geometry should build and display again as before.

In `CreateV2DObject`, the hatch wraps its polygon in `new Poly2(this.poly, AxisType.Z)`. It does this only when the polygon has points and returns null otherwise. The polygon and spline entities make the same `AxisType.Z` call. The polygon always returns, and the spline re-discretizes on every call. Across the codebase, callers of the `AxisType` enum are moving to different member names, so the old `Z` here probably no longer resolves.

For all three DXF entities I will use `AxisType.XYZ`. That keeps them uniform with each other. I am not copying whatever member the terrain or roof code picks, because each of those sites chooses its own. The null return for an empty hatch stays as it is. I still need to check that `XYZ` gives the same x/y plan coordinates the old call produced. A test should import a DXF with a hatch, a polyline polygon and a spline, and compare the resulting 2D points with the source x/y values. It should also confirm that an empty hatch still yields null.